In the loop that applies UI relations to a control, the item found for a relation's source sits in a local variable called `szr`. The name is unclear and makes the switch over relation types (value, visibility, unit of measure, range) hard to follow. The variable should have a name that says what it holds. Behaviour must not change.

For each target item, the loop takes the first relation whose source matches and looks that source up with `container.Find(rel.source)`. It then switches on `rel.type` and passes `szr.Value.Value()` to `SetRelatedValues`, `SetRelatedVisibility`, `SetRelatedUnitOfMeasure` or `SetRelatedRange`. Two cases can skip with `continue` first: the value case when `ui_type` is not `option_related`, and the range case under a condition of its own. `szr` says nothing about the object, so I am renaming it to `sourceItem`, which matches `rel.source`. The variable is local, so nothing outside this block refers to it.

I am tempted to read `sourceItem.Value.Value()` once before the switch. I will not do that here. It would evaluate the value for relation types that currently `continue` without touching it. If `Find` returns null, or if reading the value has side effects, that would change behaviour. The comment on `ModelCode` in the range case already warns that reads can be costly. A pure rename has no such risk. Nothing changes at runtime, so no new test is needed. The existing relation tests, if any, should pass unchanged, and the compiler will catch any use of the old name that I miss.